The player controller's local variable names say nothing about what the variables hold. In the handler that reads MMO item variables, the four lookups for "uid", "st", "d" and "f" use numbered names that differ only by suffix. In the locomotion blend code, the cross product of the facing direction and the velocity is just called "vector". This makes the code hard to read and review. Rename these locals so each says what it holds. Behaviour must stay exactly the same. The same cleanup is wanted for the random idle index in the zombie subclass.

The handler starts with copies of the current fields, such as _fVariable taken from fVariable. For each changed key among "uid", "st", "d" and "f", it finds the matching entry in dataVariables, casts it to MMOItemVariable, and reads GetIntValue into the local copy. It then calls UpdateWithVariables and the base implementation. The locals in the four branches are mMOItemVariable, mMOItemVariable2, mMOItemVariable3 and mMOItemVariable4. Their only difference is a suffix, so a reader has to look at the string in each lambda to know which is which. In the movement code, vector holds Vector3.Cross(base.CachedTransform.forward, to). Its y sign decides which way blendAngle is adjusted, and the name hides that.

I'll name each lookup local after its key: uidMMOItemVariable, staminaMMOItemVariable, dMMOItemVariable and fMMOItemVariable. "st" maps to _staminaVariable, so stamina is a clear name. For "d" and "f" the meaning is unclear to me. Naming them after the key matches the existing _dVariable and _fVariable locals and invents nothing. The cross product becomes cross. I thought about pulling the four near-identical branches into a helper that takes a key. That changes structure, not just names, and it is beyond a readability pass. Plain renames keep the review trivial.

Each name lives inside its own if block or the movement block. The lambdas use their own parameter v, so nothing captures these locals and no other code can see them. None of the new names clashes with a field or another local in scope. The conditions on cross.y stay exactly as before: greater than 0 with blendAngle at most 90, greater than 0 with blendAngle above 90, and at most 0. The existing comment about the 2D velocity mapping onto z still applies. In ZombiePlayerController, GetRandomIdleSFX gets the same treatment: num becomes idleIndex, and the Random.Range bounds and array indexing stay the same.

No behaviour should change, so existing tests are enough. A useful test feeds an update with each of "uid", "st", "d" and "f" changed, one at a time and together. It then checks that UpdateWithVariables receives the right values and that the unchanged ones keep their prior values. A second test checks that the blend angle for a velocity to the left, right and behind the facing direction matches the current results. After renaming, I'll rebuild to catch any missed reference.